Three bugs need fixing, along with regression tests for them.

First, in the level editor, holding a press in the cell at the origin can place a block more than once. A region drag that starts there cannot be told apart from no drag at all.

Second, undoing a block removal brings the block back as whatever type is selected at the time, not the type that was removed.

Third, in the player animator, starting a new velocity wait while another is pending leaves both running. The stale one can still apply its target state later.

In the editor Cursor, the placement coroutine treats `_currentFieldCorner == Vector3.zero` as meaning that no region drag is in progress. When a press lands at the origin, the corner stays zero. Each coroutine started on a later frame of the same press then takes the placement branch again. I'll track the drag with an explicit boolean: set it when the corner is recorded, and clear it where the corner used to be reset. The corner is read only while that flag is set. This is better than picking a different "unset" value, because any valid position could still collide with a sentinel.

Removal pushes an undo item built with `BlockPrefabs.Get(_currentType)`. Undo therefore recreates the selected type. It should look up the prefab from the removed block's tag, assuming `BlockPrefabs.Get` accepts a tag as the tag-based call implies.

In AnimatorState, `StartWaitForVelocity` overwrites `currentCoroutine` without stopping the old one, so an earlier wait can still fire its state. Stopping any pending coroutine first means only the newest wait applies.

For tests, the editor test should cover several things:
- Select type 1 and hold the mouse at 215,315, which I expect to be the origin cell, for several frames. Exactly one Normal block at (0,0,0) should result.
- Switch to type 3, remove that block, then undo. The Normal block should come back.

For the animator test, queue a PauseForVelocity toward state 4, then a land-wait toward state 2, then jump. It should pin that state 2 applies and that state 4 never does.